The text input model can't be built in one step with a label and a change handler. Nothing feeds the view's typed text back into the model, so the stored value and any listener never hear about edits. I want building a text input and reacting to what the user types to be a simple, single call, in line with the other widget models.

Today InputModel only keeps label, value and placeholder behind plain properties, plus an onChange delegate that the code probably never invokes itself. To use it, a caller has to set the properties one by one and wire onChange by hand. The view also has no entry point for handing text back. The sibling models for int, float, color, dropdown, slider and tumbler are all gaining a constructor that takes a label and a UnityAction callback, and all but the tumbler an OnValueChanged method. So I'm giving the string input the same shape. The constructor takes a label and a UnityAction<string>, which works well with Unity event wiring, and wraps it in onChange so a null callback is tolerated.

OnValueChanged stores the text and then invokes onChange. Unlike the int and float inputs, no parsing is needed, so every string gets accepted, including an empty one. A test should check that OnValueChanged updates Value and fires the callback with the same text, and that passing a null setValue doesn't throw. The view side, which still needs a look, has to call OnValueChanged when its input field changes.